When a payment voucher split across several other accounts is set up to repeat, the repeated voucher does not carry those lines through: each run should post every split line again, so the split accounts accumulate the same amounts each period.

The posting code treats a voucher as split only when the party is OtherAccount, the mode is General, and Splits is non-empty. A voucher generated by the recurring processor probably arrives with VoucherMode.Recurring. In that case the split flag is false and partyId falls back to request.PartyId, which a split voucher doesn't set. The party check then fails before posting. I'll widen the mode condition to accept General or Recurring rather than dropping the mode check, so other modes keep their current behaviour. An all-zero split still fails the party check, and I'll update the comment to say so.

The recurring handler also has to pass the splits along. It currently copies them only when the source party is Expense, and that probably never matches a split voucher, so that condition needs a look. A test should save a split payment of 1,000 and 500, schedule it monthly, and process due vouchers once. It should then check that exactly one voucher is created and that the two accounts hold 2,000 and 1,000.